Building the InstallFont code produces compiler warnings about exception variables that are declared in catch clauses but never used. These warnings are noise that hides real problems. The wanted result is a warning-free build with no change to install behaviour or exit codes.

Four catch blocks in the font installer declare an exception variable they never read: ex1 in the loop that appends a digit to the exit code, ex1 around IOFile.Copy, ex2 around the SendMessage broadcast, and ex as System.Exception in the outer handler. Each handler only adjusts _ExitCode, returns false, or swallows the error, so the compiler warns that each variable is unused. The fix is to drop the identifiers and keep the bare type. I also write the outer one as plain Exception so it matches the others. That relies on a using System directive already being in the file, which the other catches suggest.

I'm not adding logging of ex.Message. That would change behaviour, and the only reporting channel here is the exit code. Adding C_FILE_COPYERR and C_INS_EXCE, the return false paths, and the silent SendMessage failure all stay the same. A rebuild with no warnings plus the existing exit-code checks is enough to verify this.